The article lookups on `PosTerminalConfig` are called through the cryptic names `rho` and `rhn`, so nobody can tell what they return without opening the class. This hurts in order entry, repricing and line validation. The lookups should have descriptive names that say they fetch the profile article row and the article row. Every caller should then read clearly, and behaviour should not change.

In `Regs_Inmr_Inr`, the line's PLU is resolved into two rows. `De.rho(Plu, PerfilTarifa)` gives the `Tpv_ArticulosPerfilRow` for the tariff profile, and `De.rhn(Plu)` gives the `Tpv_ArticulosRow`. The function returns `PLUInexistente` only when both are Nothing. The names give no hint of this. `rmh` on the same config object is equally opaque; it is used to get the salon's price type. I am renaming these to `getRowArticuloPerfil`, `ObtenerArticulo` and `GetRoomPriceType`. I am not adding wrappers, so the old names do not linger.

The job is mechanical, but every call site has to move together, or the build breaks. Besides this function, that covers `OrderEntry`, and in `Order2` the repricing paths: main line, combined and half-2 auxiliaries, supplements, menus and the profile/tariff comparison. Other callers of `roi`, `roq` and `rie` probably exist too. I leave those names alone for now. The null semantics must stay exactly as they are, so the existing precedence and the `PLUInexistente` check keep working. A test should confirm that `PLUInexistente` is returned only when both rows are missing, and that prices computed before and after the rename match.